The service cannot tell when it is time to collect incoming reports. The report parameters can ask for checks either at fixed times of day or every so many hours, but nothing acts on them. The service should check at each configured time of day that has passed since the previous check, or, without fixed times, once the interval has elapsed. A check that was interrupted should be retried at once, so reports are not silently skipped until the next scheduled slot.

Right now the email-sending path logs success and failure through UpdateDevLog with LoggingRecord values, and there is an existing DoNeed2RevieveReports member, but I still need to look at what it does. Nothing remembers when reports were last checked, so there is nothing to compare the POP settings (popCheckManually, popManualCheckTimes, popCheckInterval) against. The LoggingRecord values used here also need to follow the new upper-case names the logger now uses, EMAIL_TIME and EMAIL_FAILED_TIME.

I'll keep two static fields, the last check time and whether that check finished, set by a single setter. The caller calls it with finished false when a check starts and true when it ends. Then an unfinished check makes the next poll return true, which covers a crash or exception mid-check. The decision method first reloads the parameters if needed, so edits to the settings take effect without a restart. In manual mode I build today's date plus each hour and minute and return true if any such time is strictly after the last check and not after now. That way each slot fires once. A null list of times means never. Otherwise I compare elapsed time to popCheckInterval hours with greater-or-equal.

Edge cases: the last check time starts at DateTime.MinValue, so the first poll after startup is due in interval mode, and in manual mode it is due if any of today's times has already passed. Only today's times are considered, so a slot missed just before midnight is probably not caught the next day. Tests should pin down the unfinished-check retry, one firing per manual slot, the null list, and the exact interval boundary.